Two layout bugs affect the tool swatches. First, when the pattern, shapes or sticker swatch is turned off and on again, its rebuilt buttons do not start from the first slot, so the layout drifts. Second, a pattern wheel set to show its data in reverse order pairs each sprite with the wrong pattern. Swatches should lay out the same way every time, and every button should select the pattern its picture shows.

In `CreateSpokedWheelButtons.Awake`, when `hackReverseTheDataAtRuntimeStupid` is set, `spriteNames`, `patternTextures` and `audioClips` are reversed in place before the loop builds the buttons, but `patternNames` is left alone. The comment even says `patternNames` keeps its order. So the button built at index i gets a reversed sprite but the original pattern name, and every pattern button except a middle one selects something other than what it shows. I'll reverse `patternNames` along with the other three. I could instead index it from the end inside the loop, but reversing all four arrays the same way keeps each index consistent across them. Reversing an empty `patternTextures` does nothing, so a wheel with no textures still works. The names only line up if `patternNames` has the same length as `spriteNames`.

The swatch problem probably comes from a running layout position that survives a disable and enable and is not reset before the new buttons are placed. That fix belongs in the swatch building code, which I still need to read. The test records the position of the first child of each swatch, toggles the swatch off and on with a step in between, and checks that the first child comes back to the same position. For the wheel, the test builds an inactive object with two sprites and two patterns, sets the reverse flag, activates it, and checks that the pattern buttons read Dots then Stripes.